The Sudoku board generator keeps a local alias of the shared random generator and draws numbers through that alias. The result is the same generator under two names, which makes the code harder to follow. Draws should come straight from the field, with generation behaving exactly as it does now.

In the method that fills `_generatedGameTable`, right after allocating the table, the code declares `Random rnd = _random`. The only place `rnd` is used afterwards is the draw `rnd.Next(1, current + 1)`, which picks among the `current` candidates for the cell at `optimumX, optimumY`. Because `rnd` points to the same instance as `_random`, the alias does nothing except add a second name for one generator. I'll remove the local and call `_random.Next(1, current + 1)` directly. I considered a new local generator and rejected it: that would change the random sequence, and reusing the field keeps it exactly the same.

The bounds don't change. The draw still runs only when `current>0`, and it still returns a value from 1 to `current`. A test can fix a seed on `_random` and check that the generated board is the same before and after. In the view code, the `(Component)` cast before `pbox.Dispose()` is also unnecessary, so I'll drop that too.